Several Android screens assign the results of fluent menu and dialog-builder calls to local variables that are never read. These include the export and edit visibility calls in the entries action mode. The unused locals produce compiler warnings and clutter the code. The aim is to clean them up without changing behaviour.

In OnPrepareActionMode the code calls FindItem(...).SetVisible(...) for the export action and for each id in idsVisibleWhenSingleSelection. It stores the returned IMenuItem in exportAction and action, and neither is ever used. SetVisible returns the item only for chaining, so keeping the call and dropping the assignment leaves the visibility logic the same. Export still shows when any entry is selected, edit shows only when exactly one is, and the method still returns true. I considered suppressing the warning instead, but that would hide the noise rather than remove it, so removing the assignment is cleaner.

The same pattern shows up in the jobs code: undoMenu and editMenu in the clock-in menu setup, and alert3, alert4 and dlg around the dialog builders. I'll treat those the same way, and other files probably need a sweep too. There's no real logic to test. At most a check that the action-mode menu visibility still follows the selection count, plus a clean build without the unused-variable warnings.